Several schematic operations fail with a null reference exception when no map view is active, for example when a layout or table view has focus or no map is open. They should quietly do nothing in that case instead of throwing inside the background task.

In the three QueuedTask.Run blocks, the code reads MapView.Active.Map and then checks whether pMap is null. That check never helps when MapView.Active itself is null, because dereferencing it throws before the check runs. This happens whenever the active pane is not a map view. The exception comes up from inside the queued task, probably surfacing as an unhandled error to the user.

The smallest fix is to use the null-conditional operator on MapView.Active. Then pMap becomes null when there is no active view, and the existing early return already handles that. I prefer this to adding a separate guard, since it keeps the current control flow. In the first block the lookup sits inside the loop over iType 0 through 5, so the return ends the whole operation, not just one iteration. That matches what happens today when Map is null. A test should run each operation with no active map view and check that nothing throws and nothing is modified.